When a batch has no best-before date, the serial number check fails before anything is asked. Values containing reserved characters also corrupt the query string. Batches without an expiry date should still be verified against the pack, and every value should arrive intact.

Right now the request URL is built with String.Format, and the values go straight in. If token, lot, codebars or serialKey holds an ampersand, plus sign, space or similar character, the query string breaks or the value gets split. The expiry date is written with notBefore.Value.ToString("yyMMdd"). When notBefore is null, which probably happens when BestBeforeDate is null, that call throws, so the check never runs. I'll pass each string value through WebUtility.UrlEncode. For the date I'll use notBefore?.ToString("yyMMdd"), which gives an empty expiry_date when there is no date. I'm choosing that over dropping the parameter so the query keeps the same shape, and I'll update the comment to say so.

The token still goes in both the query and the header. The log still shows only the part up to the path. A test should clear BestBeforeDate and check that receiving the pack still asks the service and shows its mismatch message. It's probably also worth a case with a lot containing a reserved character.